The add-in does not build because the CurveDataViewType members it refers to no longer match the enum. The mapping from CurveIndexesOption to a curve view type has to use the current members again. Delivery dates, absolute tenors and relative tenors must each still pick the right view.

In this file, the sdOptions.CurveIndexes ternary chain maps CurveDataViewType.ProfileDates to DeliveryDates, Maturities to AbsoluteTenors, and Relative to RelativeTenors. Anything else falls back to Tenors. The comment above it describes the same pairing. Other call sites in the add-in now use CurveDataViewType.Dates, Absolutes and Relatives, and some older names such as AbsoluteTenors, DeliveryDates and AbsoluteBuckets are being replaced elsewhere too. So I take Dates, Absolutes and Relatives to be the names the enum uses now, and the ones here are stale. Together with the TenorSortOrder.NoSort to None change in another place, this keeps the code compiling.

I am keeping the chain as it is and only swapping the enum names. Tenors stays as the fallback, so any other value still lands there. A test should check that Dates, Absolutes and Relatives map to DeliveryDates, AbsoluteTenors and RelativeTenors. It should also check that Tenors and any unmapped value produce Tenors. The comment that mentions the old member names probably needs updating too.